The Spinner behaviour script is hard to read and review. Its conditions compare flags against local variables that are always true. Its damage values have vague names. One branch does the same thing on both sides. It also fetches components it already holds. This hides what the combat and merge logic actually does and makes changes risky. Please tidy the script so its intent is plain to read. Every gameplay rule must stay exactly as it is: movement, bounce-back, damage and crit maths, wall handling, merging and the tutorial button state.

Across Update, OnTriggerEnter2D, SearchEnemy and OnTriggerStay2D, the script declares locals named tem, tem2, tem4 and tem5. Each is set to true and never changed. They are then used as `ready == tem`, `battleMove == tem4`, `combine == tem`, `menu.fastGlow == tem` and so on, and are also assigned, as in `battleMove = tem4` and `criOn = tem4`. Since they are constants, each comparison is just the flag itself and each assignment is just true. Readers have to trace the locals to learn that, and it hides the real conditions, such as "battleMove and ready and timeScale is 1" in scene 3.

I'll drop all of those locals. Comparisons become the bare booleans, and assignments become the literal true. I am not going to lift them into a shared field or constant. That would keep the indirection and add nothing, because the value is fixed at true everywhere.

The damage code has the same problem with naming. temp1 is the running damage, first attack plus atkUpNum percent and then plus the crit bonus. temp3 is that crit bonus, criticalDamageNum percent of the damage so far. Calling them damage and critBonus lets the nearby comment (attack 10 with atkUpNum 20 gives 12, and 18 on a crit with criticalDamageNum 50) line up with the code directly. The order of operations stays the same, so the crit percent still applies to the boosted figure. The bounce code when an enemy survives tests targetPos.x > 0 and targetPos.y > 0, but both branches of each if just negate the component. So it is unconditionally `targetPos.x = -targetPos.x` and the same for y, and zero still maps to zero.

In the plus-mode setup, the method calls GetComponent<Spinner>() to set spinnerType, spinnerLevel, spinnerAtk, the attack counts, strengthen, price, speed and acceleration. Inside a Spinner, that call returns this same component, so plain field access is identical and skips nine lookups. I'll leave `SpinnerStrengthen(typeValue) - 1 + 1` alone. Its purpose is unclear, and this pass is not about changing values. The tutorial step calls `menu.spinner_GetBtn.GetComponent<Button>().enabled = false`. I mean to write `menu.spinner_GetBtn.enabled = false` instead, but that only matches current behaviour if spinner_GetBtn is declared as a Button. I still need to check its declaration in the menu class. If it turns out to be a GameObject or some other component, this part has to stay as it is.

Some things I am deliberately leaving alone. The non-short-circuit `|` chain in the out-of-field check, the `&!` in the Spinner-tag test, and the comment noting that criOn is only updated when crits are on all stay as they are. Touching them here would mix a behaviour change into a cleanup. Nothing outside this file should need to change. The fields keep their names and public members keep their signatures.

To pin this down, a test should push a hit through OnTriggerEnter2D with known spinnerAtk, atkUpNum, criticalOnNum and criticalDamageNum values. It should assert the enemyHp drop and the value passed to HpGageOn, 12 and 18 in the documented example. It should check that ready goes false and battleMove goes true on a hit while ready, and that a surviving enemy flips both targetPos components, including a negative and a zero component. Separate checks should confirm that scene 3 launch movement only advances when battleMove, ready and timeScale 1 all hold. They should also confirm that merging still requires both tops ready, combine on, matching animation names, and a scene other than 6.